When a spinner finishes scrolling to an item, nothing outside it learns which item was chosen, so screens built on it cannot respond to the user's pick. The spinner should tell a configurable object which index it settled on once an animated scroll comes to rest.

Today the Spinner tweens content.localPosition from one place to another with easeOutQuad over m_duration. An immediate scroll just sets the position and returns early. Whatever index it lands on stays in the public index property, and no one is told. Polling index each frame would be wasteful and would not show when motion ends. The tween already accepts a completion callback, so I'll hook there and call SendMessage on a Receiver GameObject with a Method name, both public fields set in the inspector. This matches Unity's loose message style and avoids a hard type dependency on whatever panel listens.

The immediate path returns before the tween starts, so it sends nothing. That is deliberate, because those scrolls are programmatic setup, and the class summary should say so. I guard against a null Receiver or an empty Method so spinners without a listener keep working. The callback reads index at completion time, which is the value assigned before the tween begins. Tests should check that one message carries the final index after an animated scroll, and that an immediate scroll sends none.